The Ledger Report page cannot be built or served on Mono. Every control it creates (the meta tag, the hidden fields, the popup header, the transaction, amount and product filters, the two date pickers, the submit button, the message label, the grid, the form and the popup-hiding literal) is built through code that reads `System.Web.HttpRuntime.WebObjectActivator`. Mono's System.Web does not have that member, which arrived in .NET 4.7.2. The page should compile and render on Mono, with each control created directly and behaving as it does today. This matters because the report is unusable there until then.

Each `__BuildControl...` method in this page class follows the same shape. It declares a local `activationServices` of type `System.IServiceProvider` and assigns `System.Web.HttpRuntime.WebObjectActivator` to it. If that value is not null, it casts the result of `GetService(typeof(...))` to the control type; otherwise it calls `new`. The non-null branch reads the static property a second time rather than using the local it just tested. So each builder names `WebObjectActivator` twice.

The problem is that Mono's System.Web has no `HttpRuntime.WebObjectActivator`. Any reference to it, in either place, stops the class from compiling. Nothing at runtime could supply a service provider there anyway, so on Mono every control would fall back to `new` even if the reference could somehow be resolved.

I want to keep the existing shape of the builders and remove the missing member. Each builder will assign null to `activationServices`, and its `GetService` call will go through the local variable instead of the static property. The null check and both branches stay, so these builders still match one another in form. If a service provider ever becomes available, there is a single assignment to change per builder.

I considered deleting the branch and leaving only the `new` call, which is what the effective behaviour becomes. That would make these builders differ in form from one another wherever only some were edited, and the local would become pointless. Looking the property up through reflection would work, but it adds runtime cost and complexity for something Mono will never provide. A conditional compilation symbol has no agreed name here, and it would leave two versions to maintain. I will replace the first builder's explanatory comment about the activator with one that says why the value is null, so a reader does not wonder why the branch is dead.

Every builder has to change, including `__BuildControlPopupHeader1`, `__BuildControldtFromDate` and `__BuildControldtToDate`, which create `usercontrols_popupheader_ascx` and `usercontrols_datetimepickeruc_ascx`. A single leftover reference anywhere in the class keeps compilation failing, so I will search the whole file and the rest of the project for `WebObjectActivator` rather than trusting the methods I have touched. The user-control classes for PopupHeader and DateTimePickerUC construct their own children with plain `new`, so they have nothing to adjust. The `frmLedgerReport` code-behind declares the fields these builders assign, such as `hdDateTime`, `hidErrMsgTitle`, `PopupHeader1`, `ddlTransaction`, `grdLedgerReport` and `lblHidePopUpHdr`. Its field types should line up with what the builders return, and that is worth a check. Behaviour on the .NET Framework also changes slightly: an application that registered an activator would no longer be consulted for this page. Nothing in the project appears to rely on that, but it probably deserves a quick search.

The first thing a test should confirm is that the page class compiles against Mono's System.Web. Beyond that, requesting the page should produce the full control tree. `Page_Load` should fill `hdDateTime` with the current date and time and `hidErrMsgTitle` with "Ledger Report". On a first request with `Popup=Y` in the query string, `PopupHeader1` should be made visible with that header title, and the script that reveals `divPopupHdr` should be written into `lblHidePopUpHdr`. Posting back through `btnSubmit` and paging the grid should not throw. These checks confirm that each builder actually took the `new` path and wired its field.